With the log buffer limit on, the log viewer becomes slow once the log reaches its size cap. From then on, nearly every new message makes the whole text box redraw from scratch. Text queued for the incremental update also keeps piling up even when a full redraw is already due. Long-running sessions should stay responsive and keep only the newest text within the cap.

Today `TrimBuffer` cuts `m_buffer` back to exactly `BUFFER_LIMIT` whenever it grows past it. So once the log is full, each append pushes it over again, triggers another trim, and sets `m_refreshAll`. The text box is rebuilt on essentially every message. Meanwhile `m_pending` keeps receiving every message even though a full refresh will redraw from `m_buffer` anyway. The same thing happens on the path further down that only sets `m_refreshAll` and returns. That pending text is wasted and probably only grows.

I'll trim back to three quarters of the limit rather than to the limit itself. That leaves a quarter of the cap as headroom, so full rebuilds happen only occasionally. I prefer this to keeping the limit exact and trying to delete text from the control incrementally, because it reuses the existing full-refresh path. Whenever a full refresh is due, whether from a trim or the early-return path, I'll clear `m_pending` and stop appending to it until the refresh runs. A test should fill a limited log past the cap and check that the length stays within `1024 * 1024` and that it ends with the newest text. With `LimitBuffer` off, it should check that nothing is dropped.